Two problems hit automatic betting. Job closing goes wrong at some times of day: early hours and single-digit minutes don't line up with the zero-padded deadlines in the job sheet, so some deadlines are missed or misordered. And when the calculated stake falls back to the base amount, the bet comes out a hundred times too big, while odds of exactly 1.0 skip the fallback. Deadlines should trigger reliably and fallback bets should use the configured base amount.

In the timer loop over sSheet_Job, I build strC_Time_Spr from Now.Hour and Now.Minute with the "{0, 2}" format. That pads with a space, not a zero, so 9:05 becomes " 9: 5:00". Column 1 holds zero-padded deadlines like "09:05:00", and the check is a plain string comparison with <. A space sorts before any digit, so the current time looks earlier than it is and the comparison no longer follows time order. Switching to "{0:00}" makes both sides the same fixed-width, zero-padded form, and the text comparison works again. I keep the text comparison as it is rather than parsing both sides into times, because the sheet values are already text in that form.

In the stake calculation, when dblRiekin is zero or less, I fall back to column 21 of sSheet_sekori, ceil it and multiply by 100. The comments say odds at or below 1.0 make the divisor zero or negative. A zero divisor gives an infinite result, not a negative one, so dblRiekin <= 0 misses it. So I also test dblOz <= 1 directly. Column 21 already holds yen (初期金額 × 100), so multiplying by 100 again inflates the stake. I divide it by 100 first, so the ceiling works in hundreds and 1500 stays 1500. Tests should pin a deadline one minute in the past so it closes on the next tick, and check that the bet amount matches the base stake.